The battle menu test checks stamina, mission progress and user missions after the run, but not whether the sound setting chosen during it (music and sound effects both turned off) is saved to the device's preferences. A choice that is not persisted would reset on the next launch, and the test should catch that.

The battle menu test in BattleMenuTests already asserts server-side state after the run. It checks that Stamina equals StaminaMax minus 4, that mission 1's ClearFlag is 0, and that user_user_mission is empty. Nothing in it looks at client-side state, even though the flow turns both sound options off. If that choice never reaches local storage, the test still passes.

I want to check the preferences file the run writes. I plan to read PlayerPrefs.txt through run.SavePath and assert that it contains the BGM_ONOFF and SE_ONOFF entries with value i0. The tab and the i type prefix match the stored format as I understand it, but I still need to confirm that format against the preferences writer. A substring check keeps the test independent of entry order and of unrelated keys. It pins down both the key names and the off value, so a file that stores only one setting, or stores "on", fails. The test needs System.IO for File.ReadAllText, probably already in scope through implicit usings.